When the player pushes the steering stick or tilts the phone fully to one side (a Horizontal axis of exactly -1 or 1, or acceleration.x of exactly -1 or 1), the aircraft does not bank or turn the way it does for slightly smaller inputs. Full deflection should produce the strongest turn, in both control schemes and both directions.

In the accelerometer script, the strongest-left band is entered through the check on CnInputManager.GetAxis("Horizontal") being > -1, and the strongest-right band through the check on it being < 1. The accelerometerwithtilt script does the same with Input.acceleration.x. Because these bounds are strict, an input of exactly ±1 fails them. Stick axes commonly clamp to ±1, so the most decisive input the player can give probably falls through and never gets the bank that rises toward 60 and the full TurnVal. The fix is to make those bounds inclusive (>= -1 and <= 1) in all four places. I'm not widening the range or clamping the input elsewhere, since the other bands already behave correctly.

The flight tests currently drive the stick at ±0.7, which never touches the boundary. That is why the tests do not catch this. I'll drive them at exactly ±1 and check both directions. For the stick test, that means RotationZ above 30 with TurnVal below -1.5, then the mirror. The tilt test currently checks only one side at -0.7. I'll set it to -1 and add the +1 case, asserting RotationZ below -30 and TurnVal above 1.5 after 60 frames. Those exact-boundary values are what the tests need to pin down.